In the mission-complete screen code, the local variable that holds the `SceneLoader` component is named `missionInfo`. That produces confusing expressions like `missionInfo.missionInfo.rewardItem`, and calls such as `missionInfo.SaveHero(...)` read as if mission data saves the hero. It happens in two places: the final-message coroutine and the crystal reward label code. Please rename the local so it reflects what it actually holds. Behaviour must stay exactly the same. This is a readability cleanup so the reward and save logic is easier to follow and harder to misread.

In `ShowFinalMessage`, the code finds the object tagged "SceneLoader" and stores its `SceneLoader` component in a local named `missionInfo`. It then reads `PlayerPrefs` with the key `refID + "_missionComplete"`. If that value is 1, it gives the reward item to the hero, or to the meta inventory when the hero's inventory is full. Otherwise it waits 0.2 seconds and adds the reward crystals. Afterwards it calls `SaveHero`, `SaveMetaInventory` and `SaveGlobalData` on the same object. The crystal-label branch further down uses the same misleading name.

The problem is only naming. The component has a field called `missionInfo`, so a local with the same name gives the doubled `missionInfo.missionInfo` chains. It also makes the three save calls look like they belong to the mission data rather than to the scene loader. The logic itself is fine.

I'll rename both locals to `sceneLoader`, which matches the type and the tag, and update every use within each scope. I considered caching `sceneLoader.missionInfo` in its own local to shorten the chains further. I'm not doing that, because it changes how the field is read and goes beyond a rename. I'll also leave alone the nearby line in the `else` branch that calls `FindGameObjectWithTag("SceneLoader")` inline for `rewardItem`. Reusing a single lookup there would be a separate, if small, behavioural refactor.

The risks are small. Each renamed local lives in its own scope, one in the coroutine and one in the `if` branch of the label code. The new name must not shadow a field or property called `sceneLoader` on `MissionCompleteHandler`. I still need to check the rest of the class for that. If such a member exists, the rename would silently change which object is referenced wherever the local is in scope. Nothing outside this file is affected, because these are method locals.

Behaviour should be the same afterwards. A quick check in play mode should cover both paths: a mission already flagged complete should still deliver the item, with the full-inventory fallback going to the meta inventory. A first completion should still add crystals and show "+N" in `crystalAmountLabel`. The save calls should still run on the same object.